When the table viewer rebuilds its columns, the grid should jump back to its left edge. The lookup for the scroller can land on some other ScrollViewer deeper in the grid's visual tree, so the reset misses the grid itself. Only the grid's own scroller should be reset.

In the column rebuild path, the code calls FindVisualChildByType<ScrollViewer>() on __dgTable and then calls ScrollToLeftEnd on whatever it returns. As it stands, the search has no limit on how deep it goes. A nested ScrollViewer, for example one inside a cell or a header template, can probably be found instead of the grid's main one. When that happens the wrong element is scrolled and the grid stays where it was. I want this call to accept only a match that counts as a direct child, so I am passing mustBeDirectChild: true. I still need to check how the helper defines a direct child against the DataGrid template.

The scroll-changed handler also uses the same lookup. It caches the hash of the found viewer in _dataGridScrollViewerHash and uses it to filter which scroll events trigger a fetch. I don't want to change that filtering, so I am passing mustBeDirectChild: false there. My assumption is that false keeps the old search, but I need to confirm that in the helper. I am naming the argument explicitly at both call sites so each intent is clear. I also need to find any other callers of the helper. A test should check that after a column rebuild the grid's own horizontal offset is zero, even when a cell template contains its own ScrollViewer. It should also check that scroll-triggered fetches still fire as they did before.